In MapTouchController, a few names are too terse to read at a glance. In the stage-icon camera move, the camera height is held in a single-letter local, and the SetActive parameter is a generic "flag". Renaming them to say what they hold makes the camera math and the public method easier to follow, with no change in behaviour.

In the stage-icon camera move, the code reads the camera's local Euler x angle and converts it to radians. It takes the camera's local y position as a local named h and multiplies tan(angle) by it to get yDelta, which is added to pos.z and origDistance to give the target z. The nearby comment already talks about "height", so h only makes the reader translate. SetActive(bool flag) simply assigns _isActive, and "flag" says nothing about what the value means.

I'll rename h to height and flag to isActive. Only h is purely local; flag is the parameter of a public method, so its name is visible to callers. Calls to SetActive pass the argument by position, and C# named-argument calls could in principle bind to the old name, so I still need to search for any caller using flag: by name. The math, the log message and the assignment stay exactly as they are. A test would only need to confirm that desZ and _isActive come out the same as before.